When a data layout has a date editor bound to a task's Start and the grid + Gantt view is open, typing a new Start one key at a time can change the task's Finish. The Start should be written correctly, but the Finish should only move if the finished date actually passes it. Today, text typed partway through the date can shift a later Finish that should have stayed put, which silently corrupts the plan.

The data layout's DATEEDIT for Tasks.Start appears to push its text into the row as the user types, not only once the whole date is entered. Once the first Gantt bars are drawn, the grid + Gantt logic moves a task's Finish when its Start passes it. A fragment of a date on the way to the full one can probably parse to some valid date that happens to be later than the Finish, for example a partial day or year read differently. Each of these brief values reaches the row. The Finish gets pushed out and is not pulled back when the full, earlier date arrives.

I want the complete date to land in Start even while focus stays in the editor, so deferring every write until the user leaves the field is not enough. What has to stop is a half-typed value reaching the row, or at least reaching the rule that moves Finish. I lean towards only committing text that forms a full date in the current culture's short format. Fragments that parse to an earlier date do no harm today, but the fix should not depend on that. Other places that run the Start-moves-Finish rule probably need a look, to confirm they still act on a real change.

The test waits up to ten seconds for the "Planned" series to exist, so the Gantt rule is active. It moves to T2 (Start D+10, Finish D+30) and sets the inner TextBox to each prefix of D+19's short date string in turn. It then asserts that Start is D+19 and Finish is still D+30.